The OpenOffice conversion to PDF fails even when it could work. If launching the office reports an error, the whole conversion is treated as failed. The temporary output file also lands beside the source directory instead of inside it. Conversions should succeed and write their output next to the source file.

Right now `StartOpenOffice(out errortext)` writes its failure text straight into the conversion's `errortext`. That text is the method's error result, so a launch failure counts as a failed conversion. That is wrong, because `uno.util.Bootstrap.bootstrap()` starts the office on its own when it is not already running. I'll capture the launch error in a local `startError` and only write it to `debug.WriteLn` when `StartOpenOffice` returns false. I won't drop the call, because a successful pre-launch is still useful.

The destination path is built as `Path.GetDirectoryName(sourcefilename) + destinationfile + ".tmp"`. `GetDirectoryName` returns no trailing separator, so the directory name and the file name run together. The file ends up in the parent directory under a mangled name. I'll switch to `Path.Combine` with `destinationfile + ".tmp"`. The test should convert a small text file in a temp directory. It should assert that the result equals the expected destination and that the file starts with "%PDF-". It should pass even when the explicit office launch does not succeed.